There is no automated check that opening the details of an existing inspection shows what was actually stored. If the details view stopped loading saved values, or let the user edit a past protocol, nobody would notice. I want a test that saves an N1 inspection for a device, opens its details from the inspection view, and confirms the stored measurement shows up in a read-only protocol.

The existing DeviceTests drive the main form through the App helpers. Main is the form, and the helpers are Call, Field, Begin/End for handlers that open modal dialogs, WaitForm, Ui and Answer. The tests switch views by calling button click handlers. I want to cover the path where a user is in the inspection view, picks a device and clicks inspection details. To set that up without going through the UI, I add a device with AddDevice. Then I build a DataStorage with POM_Norma "N1", an inspection number, today's date in POM_DataPomiaru2 and a distinctive POM_MW_RISO of 310, and save it through Measurements.AddMeasurement, asserting that the save succeeds.

Next I switch to the inspection view with onButtonInspection_Click and refresh with RunFindDevicesOrInspections, then select the device. The details handler opens a modal, so it has to be started asynchronously and the test waits for FrmProtokolN1. The check reads textBoxPOM_MW_RISO's Text and ReadOnly on the UI thread and expects ("310", true). That pins down both that the stored value is loaded and that the field cannot be edited. I cancel the dialog and end the call. A finally block switches back to the device view, so a failure here does not leave later tests in the wrong view.